The permission-assignment code in the system controller is hard to follow because of terse or misleading local names. There is `m` for both a boolean and the request DTO, `oldR` for an existing row, and `q`, `q2`, `q3` for the menu and button title lists. Anyone reviewing the menu-grant and parent-clearing logic has to decode what each variable holds. I want these renamed so the intent reads directly from the code. Behaviour, queries and the public action signatures used by clients must stay exactly as they are. The same clean-up should apply across the related permission controllers.

The controller has several helpers that decide whether a parent menu grant should be cleared. In the user variant, `ClearRoleParentAssigned`, and the third group variant, each one runs an `Any` query. The query asks whether the user or group still holds a permission on some other menu, one whose `LeftMenuId` differs from `menuId` and whose menu has `ParentMenuId` equal to `parentMenuId`. If that is true, the method returns early. The result is stored in a variable called `m`, which says nothing about the question being asked. In `AssignGroupToMenu` and `AssignUserToMenu`, the same letter `m` names the posted DTO. So within one class `m` means a boolean in some places and a request model in others. Reading the early-return checks then takes more effort than it should.

The fix is a naming pass with no logic change. I'll call the boolean `hasGrantedSibling`, because the query really asks whether another menu under the same parent is still granted, and that is why the parent grant must stay. I'll rename the DTO parameters to `model`, which matches how `RequestModel model` is already named in the neighbouring permission controllers. Inside `AssignUserToMenu`, `oldR` becomes `oldRow`. In the translation action near the end, `q`, `q2` and `q3` become `menus`, `buttons` and `menusAndButtons`. That makes it clear the titles fed into `lastResult` come from both `LeftMenus` and `gridButtons`.

I considered pulling the three near-identical sibling checks into one shared helper. The user check queries `UserOpPermissions` and the group checks query `SystemGroupPermissions`, so merging them would mean abstracting over two entity sets. That is a behavioural refactor with its own risk, and it goes beyond what's asked. Renaming keeps every query expression exactly as it is, so the generated SQL and the early-return semantics can't drift.

The one part that touches a signature is the action parameters. Renaming `m` to `model` on `AssignGroupToMenu` and `AssignUserToMenu` is safe for callers, because both bind with `[FromBody]`. The body is deserialized into the DTO whatever the parameter is called, so the route and JSON contract are unchanged. The `<param name>` XML doc comments must be updated too. Otherwise they would point at a parameter that no longer exists and probably raise documentation warnings. Every use of `m.MenuId`, `m.GroupId`, `m.UserId`, `m.IsAssigned` and `m.MenuParentId` has to follow the rename. A missed one would be a compile error rather than a silent bug, which helps.

The related controllers get the same treatment so the codebase reads consistently. The `out var extensionData1`/`extensionData2` and `out var menu` names from `ExtensionData.TryGetValue` become `groupIdValue`, `userIdValue`, `menuIdsValue` and `menuIdValue`. In the parent-adding loop, `removeItems` actually holds parents the group lacks and is about to add, which is the opposite of what it says. It becomes `missingParents`, and `items` becomes `parentGrant`. The existing comments already describe that behaviour, so they can stay.

Since nothing observable changes, tests don't need new assertions. The existing checks still need to pass. Assigning and unassigning a group or user to a menu should still add or remove the parent grant, and only when no sibling under the same parent remains granted. The translation endpoint should still return menu and button titles in the `all` list. A request posting the DTO body should still bind correctly after the parameter rename.